The hunt result screen can crash when a hunt yields nothing notable. If no cards of a given rare rank were gained, the gold or silver rare-slime lists may end up null and break later code that uses them. If the list of obtained cards is empty, building the obtained-card display throws an index error. An empty or rare-less hunt result should show normally.

In SceneHuntResult's setup, m_GoldSlimeAry and m_SilverSlimeAry are assigned straight from GetRareChick for eRank4 and eRank3. I still need to confirm in GetRareChick, but it probably returns null when nothing of that rank was gained. Code that later iterates or counts these fields would then hit a null. Defaulting to an empty ArrayList at the assignment is simpler than guarding every later use, so everything downstream can treat "no rare slimes" as an ordinary empty list.

SetGetCardList returns early only when info is null. Its do-while reads info[0] before any count check, so an empty non-null array throws. I could rewrite the loop as a while or for. The smaller fix is to extend the early return to cover info.Length == 0 and to update the loop comment to say so. That keeps the loop body and the order of the rank switch unchanged.

Tests should cover a hunt with no rank-3 or rank-4 cards, an empty CardInfo array, and a null one. In each case the screen should load without exceptions.